Once the player moves on to the next chapter, the cultivate (upgrade) window keeps showing the previous chapter's equipment. If it was opened in chapter 1, then after chapter 2 begins it still lists chapter 1 devices such as device_1.1, and chapter 2 devices like device_2.1 are missing. The window should always reflect the current chapter's items, so players can upgrade what is actually in play.

UICultivateManager keeps its list of containers once they exist and reuses them every time Open runs. That reuse is fine inside one chapter. But the cell objects under each container (the Equipment viewport, for example) are built from the chapter data that was loaded at the time they were created, so after a chapter switch Open keeps showing stale cells. My plan is to record the chapter ID the containers were built for. On Open, I compare it with ChapterManager's current chapter ID. If they differ, I destroy each item's cell GameObject and null out containers so they get built again from the new chapter's data. I prefer this to refreshing cell data in place, because the set of devices itself changes between chapters, not just their values. I prefer it to rebuilding on every Open because that would throw away the reuse within a chapter. itemDatas may be null for containers that were never populated, so the cleanup has to tolerate that.

The WorldMap test should reproduce the stale case. It opens and closes the cultivate window while still in chapter 1 so the containers get built. Then it completes the switch, waits for chapter 2 to reach level 2, and reopens the window. After a short run to let Destroy take effect, it asserts that the Equipment viewport holds device_2.1 and no longer holds device_1.1.